The XML doc comments in the ObsaDex.Jing.UI toast windows, and in other UI classes, have ordinary English words such as "of", "for", "as" and "in" wrapped in `<see langword>` tags. Generated documentation and IntelliSense render these words as keywords, which makes the prose read oddly. These words should appear as plain text so the docs read naturally.

In this toast class, the summaries and value tags for Title, NotifyText and URL wrap plain prepositions in `<see langword="..."/>`, as in "the title of the toast window" and "the URL link for this toast". Documentation tools render each of those as a code keyword. The cause looks like a blanket pass that treated every word matching a C# keyword as a keyword reference. The same pattern shows up in ToastBase, the capture-area class, the text bubble, and even in an ordinary `//` comment, where the tag makes no sense at all.

My fix is to turn each misused tag back into the bare word by hand and leave the rest alone. Real references such as `<see cref="URL"/>` stay. So do true keyword uses like `<see langword="true"/>`, `false` and `null` in the ShowDialog returns doc; only the "if" and "to" next to them change. That is why a blind find-and-replace won't work. No code behaviour changes. At most I'd confirm the XML comments still compile without doc warnings.